The account settings popup still refers to old names for the card payment type and the past-orders result types, which no longer line up with the shared enums. It should compile against the current names and keep its behaviour. Card payment should show when supported, and choosing to reorder or start an order from past orders should close both popups.

Today AccountSettingsViewModel sets IsPayByCardSupported by checking SupportedPaymentTypes for NorratecPaymentTypes.PayByCard. ProfileViewModel checks the same flag under a different name, CardPayment. The shared payment enum now calls this member Card. Both view models should use that one name, so the card option appears in exactly the same cases on both screens. After the past orders popup returns, the code tests for OrderFromHistory or OrderFromFavourites. The result enum now offers Reorder and StartOrder, which probably correspond to those two. On either one, the code closes the account settings popup with false and the past orders popup with true.

I rename these references rather than add aliases or mapping code, because the enums are shared and other view models are moving to the same names. I keep the existing close behaviour. Whether the awaited result can be null here still deserves a look. A test should confirm three things. The Card flag turns IsPayByCardSupported on. Both Reorder and StartOrder close both popups. Any other result leaves them open.